Hyperlinks on PowerPoint text runs whose click action points to an address are not being picked up. The run's mouse-over setting is read instead, so click links are missed and the chunk gets no URL. The click hyperlink's address should be the one reported.

DetectHyperlink converts run.ActionSettings to an array and indexes it with PpMouseActivation.ppMouseClick. That enum value is 1-based, following the PowerPoint collection numbering, but the array from ToArray is 0-based. So index ppMouseClick actually lands on the second element, which is the mouse-over setting. A run with a click hyperlink therefore gets no HyperlinkUrl, and a run with only a mouse-over link gets one it should not. The fix is to subtract one so the enum maps onto the 0-based position. I'll also correct the doc comment so the 1-based versus 0-based mismatch is stated.

The null-Hyperlink path and the empty-address check stay as they are. A test should give a run whose ActionSettings holds a click setting with an address first and a setting with no hyperlink second. It should assert that BuildChunk yields that address as HyperlinkUrl. Before the fix, the second entry is read and no URL results.